The blade-enclosure settings page in the client no longer compiles against the current vimPXE types. The task status, enclosure product and UCS element enumerations now use short member names, and the page still uses the old long ones. The page has to build again and behave as before. It should poll a refresh task until it ends and keep the new blade tree only on success. It should show the TelvoVia icon and manufacturer for TelvoVia enclosures, and list each chassis with its blades that have a MAC.

The page does three things with vimPXE enumerations. The refresh loop switches on `Globals.PXEManager.getTaskStatus(this.restTask.id)`. It sleeps 2000 ms while the task is running. On success it casts `getTaskResult` to `pxeBladeClassObjects` and stores it in `Globals.Blades[lguid].BladeTree`. On error or undefined it only clears `taskRunning`, which keeps the previous tree. The grid fill switches on `Globals.Blades[i].product`. Only the TelvoVia case sets an image and the "TelvoVia" manufacturer text, and the other two product cases are empty. The enclosure grid walks `bladetree.treeElements` for chassis entries. For each chassis it walks the elements again for blades with a matching `chassisId` and a non-empty `MAC0`.

All three switches name members with the old long spelling, such as `PXE_TASK_STATUS_RUNNING`, `PXE_BLADE_ENCLOSURE_PRODUCT_TELVOVIA` and `PXE_UCSE_chassis`. The vimPXE types now expose short names instead. For the task status these are `running`, `failed`, `success`, `notExist` and also `aborted`. For the product they are `TelvoVia`, `HP` and `IBM`, and for the element they are `chassis` and `blade`. The clone-host wizard is being moved to the same names, so this is a renaming across the client, not something local to this page.

I want a straight member-for-member rename that keeps every branch body as it is. RUNNING becomes `running` and SUCCESS becomes `success`. ERROR maps to `failed` and UNDEF to `notExist`, since "undefined" here means the server no longer knows the task. For products, TELVOVIA maps to `TelvoVia` and HP_VCM to `HP`. The third product case was the Dell M1000E. The enum no longer has a Dell member, and `IBM` is the remaining one. Both of those cases are empty, so mapping it to `IBM` changes nothing visible. I could drop the empty cases, but I keep them. They document that non-TelvoVia enclosures deliberately get no image or manufacturer. I don't want to add a translation layer or keep aliases for the old names. The client consumes the types directly, and a shim would only hide the next mismatch.

The `VpxClientCommon.Controls` import looks unused now. The grid cells come from `vpxeclient.Controls.GridView`, so I'll remove it while I'm touching the header. If something still resolves through it, the build will say so.

One edge case needs attention. The status enum has an `aborted` member, and the wizard handles it by ending its poll, but this page's switch has no case for it. A status that matches no case leaves `taskRunning` unchanged. Whether the loop then ends or keeps polling without a sleep depends on how the surrounding loop is bounded, and I still need to look at that. I'm not adding or removing cases in this rename. The TelvoVia image line also indexes `Rows[i]` while the rest uses `Rows[row]`. The rename doesn't touch that line, so I'm leaving it as it is.

For tests, the useful check is behavioural with a stubbed PXE manager. A `success` status should replace the enclosure's BladeTree with the task result. `failed` and `notExist` should stop polling and leave the old tree in place. `running` should keep polling. In the grids, a TelvoVia enclosure should get the TelvoVia text and icon, and HP or IBM enclosures should get neither. A tree with one chassis and blades, some with an empty `MAC0`, should list the chassis followed only by its blades that have a MAC. Beyond that, a clean build of the whole client confirms that no old member names remain.